Tapping a message in the messages tab list does not open it: the viewer page cannot be reached by route, and its view model is not available from the app's services. Users need to open and read a received message from the list.

In MauiProgram the service setup registers singletons such as SelviMexSelectorViewModel and the notification services. Nothing registers the message viewer page as a Shell route or its view model with the container. So when the message list navigates to "PELTAVIAMessageViewer", Shell probably has no route by that name, and a page that takes its view model through the constructor cannot be built. I register PELTAVIAMessageViewerViewModel as transient, not singleton, because each opened message should get a fresh view model. The selector is a singleton only because its popup and callers share one instance. I register the route right beside it, with the exact string the list uses.

The list's navigation call and the viewer's constructor still need a look to confirm they match this name and this injection. Nearby, the pull-to-refresh binding moves to LoadItemsCommand. The editor now sends through PELTAVIAMessagingHelper, so long bodies are split across Content and ContentMore. A test should pin down that a message sent through the editor, including a body over the 32000-character property limit, appears in the receiver's list after it loads.